On the IPD dispensing screen, several features cannot be reached. The handlers for saving the previous-medication MR, the DHDC drug history, the home-medication summary and the home-versus-previous-medication comparison exist in code, but no button calls them. The consult grid also lacks the icode column that the drug check reads by name. The home-medication summary and the MR comparison are leaving the main IPD menu, so pharmacists need to reach all four actions from the dispensing screen itself, and the drug check needs to work on the consult grid.

Right now the IPD dispensing screen's designer builds groupBox3, panel6 and dgv_con without any control that fires bt_pf_Click, anamai_Click, button4_Click or button7_Click. Those handlers are in the code-behind but cannot run, because no control wires to them. The consult grid dgv_con gets eighteen columns, from g3_no to sp_use. The drug check, drug_ls_chk, reads a cell named "icode" from that grid. g3_icode is the only icode-like column, and it probably carries a different Name, so that lookup likely fails at runtime. I still need to confirm what g3_icode's Name is.

This matters more now because the main form's IPD menu is losing mn_ipd_home_sum and mn_mr_nonchronic. Without a replacement, the home-medication summary and the home-versus-previous-medication comparison would have no entry point at all. Putting them on the dispensing screen also fits better, because the admission being worked on is already loaded there. The handlers can use that context, so the user does not have to pick it again.

I'll declare four buttons. anamai ("ประวัติยา DHDC"), bt_home_sum ("สรุปยากลับบ้าน") and bt_nonchronic ("เทียบยากลับบ้าน") go into groupBox3 next to button1, in one row at y=67 and 72 px wide. bt_pf ("บันทึก MR ยาเดิม") goes into panel6 with the other MR buttons such as button3 ("ลบ MR"). Each Click event goes to its existing handler, so bt_home_sum raises button4_Click and bt_nonchronic raises button7_Click. Their names describe what they do, not the handler names, which are unclear. I considered renaming the handlers to match, but the handler names may be referenced elsewhere. Leaving them alone keeps the change to the designer only.

For the grid, I'll add a hidden DataGridViewTextBoxColumn held in the field icode_con, with Name set to "icode" and HeaderText "icode". It goes at the end of the AddRange array, so every existing column keeps its index and any code reading cells by position still works. The field name and the column Name differ on purpose. Code finds the column by Name, and the field needs a name that does not clash with other fields. One thing to check is whether the code that fills dgv_con (probably a DataSource binding or a manual row add) puts the icode value into this column. With AutoGenerateColumns on and a data source column called icode, DataPropertyName may need setting. If rows are added with positional arrays, a nineteenth value has to be supplied. I need to check the population code in the other partial files before I can be sure the column is not always empty.

Layout edge cases: the three new groupBox3 buttons sit at x=374, 448 and 522. bt_pf sits at x=856, y=36 in panel6. I need to make sure none of these overlap the existing buttons or get clipped by the container width. Thai captions in 72 px may wrap or truncate, which looks bad but does not break anything. The other form's button26 ("พิมพ์สรุปส่งต่อ") for printing the referral summary is a separate, parallel addition. I only need its handler to exist so that form still builds.

Tests should find each button by name with Controls.Find on the opened IPD form. They should check that clicking bt_home_sum for a known AN shows that admission's home-medication summary. They should check that dgv_con has a hidden column named "icode", that the drug check can read its value for a loaded row, and that the removed menu items no longer appear under mn_ipd.